The client's item tooltip and cell helpers still use the old names for the armour item kind and for the "locks when picked up" binding. The shared item-kind and weapon-binding definitions now use different names, so this client code probably no longer builds against them. Armour price, level requirement, class line, quality, icon, name and description all depend on matching the armour kind. The "Khoá khi nhặt" line depends on matching the pick-up binding. I want these helpers to follow the shared names, with no change in what players see for armour, weapons or goods.

This file holds the client's item text and icon helpers. Each one branches on `slot.Kind`. The armour branch checks `ItemKind.Equipment` and looks the id up through `Armor(slot.Id)`, which returns an `ItemDefinition`. That branch appears in `AppendBaseStats`, `RequiredLevel`, `Price`, `RolesFor`, the quality and need-level helper, `Icon`, `QualityOf`, `FullName` and `Description`. The weapon branch in the binding text compares `w.Bind` against `BindType.Acquire` to add "Khoá khi nhặt", and against `BindType.Equip` to add "Khoá khi mặc".

The cause is on the shared side. `BindType` now names its values `None`, `OnPickup` and `Equip`. Its doc says the "bind" string in `config/weapons.json` is exactly one of those names, and an empty string means `None`. So the enum name is also the spelling in the config file. I can't keep the client's name for it and just map between the two. The armour kind gets the same treatment: the shared `ItemKind` calls it `Armor`, and `BuybackEntry` carries an `ItemKind`, so that is the name the client should match on.

I could ask for an alias in the shared enums, such as an `Equipment` value equal to `Armor`, or an `Acquire` value equal to `OnPickup`. I won't. A second name for the same value makes switch statements and logs ambiguous. For `BindType`, an alias would also blur which string the config parser accepts. Renaming the call sites is mechanical and keeps a single spelling everywhere. I'll leave the branch structure as it is. It isn't worth turning the if-chains into switches during a rename.

The behaviour should not move. Every armour branch still returns the same fallback when the catalog has no definition: 0 for level and price, null for quality, an empty string for roles, and the "#" plus number name for an unknown id in `FullName`. Empty slots still return early. The weapon paths go through `Weapon(slot.Id)`, and the goods paths through `Goods(slot.Id)`, unchanged. A `BindType.None` weapon still adds no binding line. `Exchangeable` still drives "Không trao đổi được" on its own, separate from the binding. The quality and need-level helper still returns null when either `WeaponCatalog` or `ItemCatalog` isn't loaded.

Other code needs a look as well. Any other client view that compares against the old armour kind or the old binding name will break the same way. That probably includes the inventory, shop and buy-back screens, which handle `ItemKind`. Server-side code that builds slots or buy-back entries may also still use the old names. Any existing `weapons.json` whose "bind" field holds the old spelling will need updating, or the parser will reject it or treat it differently. I should check how `WeaponCatalog.Parse` handles an unknown bind string.

For tests, I want an armour slot whose id is in `ItemCatalog` to yield its `NeedLevel`, `Price`, `IconId`, `DisplayName` and quality display name through these helpers, the same values the old kind produced. I also want an armour slot with an unknown id to fall back to 0, null and the "#" name. A weapon defined with bind "OnPickup" in the JSON should produce "Khoá khi nhặt". "Equip" should produce "Khoá khi mặc", and an empty bind should produce neither. Finally, a goods slot should still price through `Goods`, and should still not take the armour branch.